When the start NC file is loaded, a read error reported by the reader is ignored. A partly read file with a positive record count is treated as loaded and can then be run. Any load that reports an error should leave no program loaded, so a partial program never runs.

At this point the start file is read through myNCEditorFunkt.NC_einlesen. Its return value goes into DAT.A.NC_Daten_Zaehler, and the load counts as successful only when that value is positive. The reader also passes back ErrorCode by ref, but nothing looks at it. If the reader fails partway through and still returns a positive count, the code shows the success message and the program is treated as loaded. The comment says ErrorCode from the reader is not checked.

The smallest fix is to set NC_Daten_Zaehler to 0 whenever ErrorCode is nonzero, right before the existing positive-count check. That sends every error down the existing not-loaded path, so no new branch is needed. I keep the count as the single signal, since StarteProgramm probably keys off it. I also rewrite the comment so it no longer says ErrorCode is ignored. A test should pin down that a nonzero ErrorCode with a positive count leaves the counter at 0 and skips the success message. It should also confirm that ErrorCode 0 with a positive count still loads as before.